A module's file paths are read from XML, but the list comes back empty because the serializer cannot set the property. When a module has no folder, a relative file path resolves against the process's working directory. It should resolve against the application's folder, so it works however the app is launched.

`FilePaths` has a private setter. XmlSerializer probably leaves it unset, or refuses the type, so the `FilePath` elements never reach the object and the loop over `this.FilePaths` has nothing useful to read. Making the setter public is the simplest fix and matches the other serialized members, such as `ExtraTypes`.

For resolution, the loop calls the unqualified `Path.GetFullPath`, and that depends on the working directory. The framework is getting its own `Path` helper that combines the path with the AppDomain base directory first, so I call that helper here, fully qualified. The same call goes into the asset bundle loader and the runtime manager, so all three agree on one root. Once the framework's `Path` class is in scope, the bare `Path` name may also become ambiguous, which is another reason to spell it out.

When `runtimeModule.DirectoryName` is set, the path is still combined with that folder, and that branch stays as it is. The runtime manager fills that folder in from the module's directory.

A test should deserialize a module whose XML holds relative `FilePath` entries and check two things: that the array is populated, and that with no directory name each path resolves under the application base directory rather than the working directory.